This command executor stops compiling now that the Studio Pro services and UI services are reached through static properties on holder classes instead of namespaces. It should build again and keep its existing service calls unchanged, so the import flow keeps working.

The file brings in Services.StudioProServices and Services.UI.StudioProUiServices with plain using-namespace directives. StudioProUiServices is now a class in Services.UI that exposes DialogService, MessageBoxService and the others as internal static properties, and StudioProServices is probably the same kind of holder in Services. A using-namespace directive cannot name a type, so the file no longer compiles. I could qualify every call the way DocumentCreator does, with StudioProUiServices.MessageBoxService and similar. Switching both directives to using static does the same job with far fewer edits, because the body's unqualified service calls stay as they are. The file also needs Zenranix.StudioPro.ExtensionsAPI.Model, probably for IModel or ITransaction, which the old imports may have pulled in indirectly.

I still need to check that no imported static member name clashes with a local or another imported name. The properties are null until MEF builds the holder classes, so the executor must not run before then. A build proves the fix, and a quick run of the executor confirms the services resolve.